Agent talk and ring time tracking never starts from live agent activities, so the real-time stats engine does not follow it per agent. When a new activity arrives for a cached agent, the engine should start that agent's time tracking. It should use the cache's hunt groups and membership, and it should not restart tracking when an activity ends.

The activity handler currently sets the agent's activity state in the stats cache and queues the activity record, but nothing passes the activity on to the AgentStat's own time tracking. The cache owns _agentStats, _huntGroups and _agentHuntGroupMembership, so the cleanest entry point is a cache method keyed by agentActivity.AgentID. It calls AgentStat.StartAgentTimeTracking with the cache's hunt-group data, which keeps that state private to the cache. If _agentStats is null or the agent isn't in the cache, the call does nothing, so unknown agents don't throw inside the handler's try block.

At the call site I gate on activity.isAdded. An ended activity passed through again would start tracking over from its start time. I also wire AgentStat.APFhandler to CalculateAPFParameters when an agent is added to the cache, so tracked talk time reaches the APF calculation. A test should check that an added activity for a cached agent starts tracking, an ended activity does not, and an uncached agent is ignored.